The tests for the Discover and Analyse page do not cover what its Audit Finding Details tab shows for a finding sent for analysis. That tab should show the audit's reference number and lead auditor, the finding's type and score, the question, the question's sample and commentary, and the issue found. The test helpers cannot set up such a finding through the UI. They cannot give an audit a reference number when creating it, and they cannot pick a finding type when raising a finding. Both need to be possible so that a test can check each of these texts is displayed.

The shared test base builds fixtures by driving the UI. CreateAuditAsync opens the dashboard's Create Audit dialog, sets the title through the second of the dialog's two text inputs, and walks the dropdowns for site, template and the remaining defaults. The first input, which should be the reference number, is never filled. AddFindingAsync opens the finding dialog and picks a score from dropdown 1 when one is named, but it never touches dropdown 0, the finding type. So a finding built this way has no reference on its audit and no type, and the new Details tab test would have nothing to compare against for "Audit Reference Number" and "Finding Type".

I'm adding an optional `reference` parameter to CreateAuditAsync and an optional `type` parameter to AddFindingAsync. Both default to null, so every existing caller keeps the behaviour it has now. I could seed these values through the REST services after creation, but that would skip the dialog path the other helper steps rely on. Going through the dialog also checks that these fields save from the UI. The reference is entered into `DialogInputs(2)[0]` right after the title, before the dropdowns are picked. The type is picked into dropdown 0 after the score and before the dialog is saved. I'm guarding each step with a null check so the dialog is left untouched when no value is given. I'll update the doc comments to mention both options.

The new test relies on a finding type named "Non-conformance" already existing. It therefore posts one through IAuditFindingTypeRestService before raising the finding, and that ordering matters. The test should pin down each label-to-text pair on the Details tab: "AUD-042", the lead auditor, the type, the score, the question, the sample and the commentary. It should also wait on "Issue Identified" first, since the page loads asynchronously.